DropDeleteLogTable does not live up to its name. It only empties the "_Delete" log table and leaves it in the DataSet. Cleanup should remove the log table entirely, and deleting a row afterwards should still be logged in a freshly created log table.

Today DropDeleteLogTable builds the name as the table's name plus "_Delete" and loops over the DataSet's tables. When it finds a match it calls Clear() on that table. The rows go, but the empty table stays in the DataSet, and the summary comment says so. The caller expects a "drop". A leftover empty table also keeps a stale schema and adds clutter to the DataSet after the work is done.

The fix is to call Tables.Remove(TableName) in place of Clear(), and to change the summary comment to say the table is dropped. The lookup loop with Exit For stays, so a missing log table is still a no-op. The new doc comment will say JoinTableRowDeleting makes the log table again at the next delete. I should probably check that it really creates the table when it is missing, and does not assume the table exists. A test should call DropDeleteLogTable, assert that the DataSet no longer contains "DataTableDetail_Delete", then delete a row and assert that the recreated log holds exactly one row.